The lap logic in the race scenes reads a static lap total that is named `rand`, which suggests a random number rather than the number of laps in the race. The same goes for several other cryptic names around it, such as `Ruk`, `onn`, `Called`, `f`, `temp` and `str`. Anyone reading the lap counter, the win check or the forced-loss check has to trace the value back to learn its meaning. These names should say what they hold or do, and race behaviour must not change.

In LapSystem, `GuiController.rand` is the lap total. GuiController sets it to 2 for both FreeStyle and ChampionShip. Start writes it into `Lapcounter`. The trigger handler compares it with `Lnum` to decide the race on the last lap. The counter text becomes "Lnum/rand". The forced-loss check fires once `Knockout_Cycle.Counter` reaches `rand*5`. The value behaves as a lap count everywhere, so the name is the only thing wrong with it. The comment in GuiController has to explain it.

I'll rename the static field to `totalLaps` in GuiController and update every reference here, including the comments and the debug log. I'm doing a straight rename rather than wrapping the field in a property or a constant, because GuiController assigns it per mode and the point is readability, not restructuring. While updating the counter text I can drop the trailing `+ ""`. `Lnum + "/"` already produces a string, so the result is the same. In Start the `+ ""` stays, because there it is what turns the int into text.

PlayerAnimator has its own private `rand`, which is unrelated and should be left alone. Every other use of `GuiController.rand` in the project still needs a search, or the build breaks. The same pass covers the Invoke string names (`Ruk`, `onn`, `Called`, `f`). Those are matched only at runtime, so the string and the method name must change together.

A check should confirm that nothing changes in play. With 2 laps the counter still reads "1/2" and then "2/2". The player still wins only when Counter is 7 on lap 2. The forced loss still starts at Counter 10.